On boot, the loading bar should show the preloader's own progress before the title screen starts loading. Otherwise the player sees no movement during the first part of startup. The boot tests should pin this down. Separately, the Android "expansion file missing" check should only promise what the panel's buttons do: "no" quits, and so does "yes" when the download leaves no file. It should no longer claim that the back key quits.

The preloader test starts the scenes and waits for the title screen, but it never looks at the "progress bar". I want it to find that UIProgressBar and wait until its value goes above 0.2. At that point it should assert that ScreenManager.instance.isChangingScreens is still false. This ties the bar's movement to the preloader's own work, not to the title screen's load. A check made only after the screen change has begun would pass even if the bar sat still until then. The rest of the test stays the same: reach the title, then check the dummy social service and the achievements.

In the Android expansion-file theory, the back-key case goes. The comment should say only that "no" quits, along with a download that leaves no file. Without that case there is no reason to push Escape into Engine.keysUp between frames. The test can wait three frames, which is the same total as before, and click the panel button directly. The yes-button branch keeps asserting that the engine has not quit yet. Whether the back key should do anything on that panel still needs a look in the panel's code. I am not asserting any behaviour for it here.